When a status poll of all axes runs on a background thread while the UI thread sends commands such as servo on/off, the two threads can read each other's replies and return codes. Each thread needs to see only its own command results, so concurrent polling stops producing spurious failures.

In PmacController, the single-command reply goes into a static `response` string and the last status goes into a static `pmacRtn`. Both are process-wide, and the doc comments already warn that they are overwritten by every call and only meaningful right after the call that set them. When UpdateAxisStateAll polls on one thread and ServerOnOrOff runs on another, one thread's write can land between the other's command and its read. That thread then parses the wrong reply or reports the wrong status. The lock used for high-frequency calls probably does not cover the whole command-then-read sequence.

Marking both fields [ThreadStatic] gives each thread its own copy without widening any lock. Each thread has its own copy of `response`, so it only sees its own replies. The field's `= ""` initializer only runs for the first thread, so other threads start with null and any code that reads before writing needs a look. The doc comments should be updated to say the buffers are per thread. The test should run UpdateAxisStateAll in a tight loop on a second thread while the main thread calls ServerOnOrOff(1) repeatedly. Both must keep returning 0, and any failure on the poll thread should be captured and checked after it ends.